The riddle box code in RiddleManager uses local variable names that misdescribe what they hold, which makes it harder to read and maintain. The loaded config text is called a path. A remainder in seconds is called minutes. A generic "num" is used both for the number of friends a player can ask for help and for the composite key that identifies a stage's current treasure box in the asked and received friend maps. Rename these so each name says what the value is. Behaviour must stay exactly the same, including the saved data format, the config parsing and the countdown rounding.

ReadConfig and ReadRuleConfig call ResourceManager.Singleton.LoadTextFile with "BoxStage" and "BoxStageRule". They store the result in a local called path, compare it with string.Empty, and wrap it in a StringReader that reads line by line. That value is the file's text, not a location, because a StringReader over it yields the config lines. Anyone reading the code could reasonably think a file is opened a second time, so I'll call it content.

In the countdown method, count comes from GetCountDownLeftTime(CurStageNum). It is divided by 3600 to get hours, and count % 3600 is stored as leftMin. When that remainder is non-zero, the hour is rounded up. The remainder is a number of seconds within the partial hour, not minutes, so leftSec is accurate. The condition and the rounding stay the same.

GetHelpFriendCount starts at 1 and doubles once for every step of LocalUser.Current.RiddleRewardProgress[CurStageNum-1]. The comment above it explains that the result is how many friends can be asked to unlock the box. helpCount says that better than num.

The more useful rename is the composite box key. AddAskedHelpFriends, AddRecievedHelpFriends, GetAskedHelpFriends and GetRecievedHelpFriends all compute stageNum * 10 plus the reward progress for that stage. AddAskedHelpFriends uses CurStageNum even though it takes a stageNum parameter. The code comments this value as 第几个宝箱 (which box it is). The private helpers _AddAskedHelpFriends and _AddRecievedHelpFriends already name their parameter riddleBoxNum, and the serialization loop reads item.Key from the map into the same kind of value. Using riddleBoxNum everywhere makes the link between computing the key, storing it, and writing it with the "|" and "," separators obvious. I considered pulling the repeated stageNum * 10 + progress calculation into a helper. I'm keeping this to renames, though, so behaviour clearly doesn't change. I'm also leaving alone the CurStageNum-versus-stageNum mismatch in AddAskedHelpFriends and the "Recieved" spelling in method names that other code may call.

Every change here is a local variable rename inside a method body. No signatures, fields or string literals change, so no other file needs updating. I still need to check that no new name shadows a field or an existing local in the same scope. riddleBoxNum is a parameter only in the private helpers, not in the methods where I'm introducing it as a local, but I'll confirm there is no riddleBoxNum, helpCount, leftSec or content field on RiddleManager or BaseManager that the new locals would hide. The serialized string keeps the same key values, so saved data still loads.

Tests should confirm the behaviour is unchanged. Parsing BoxStage and BoxStageRule from a known text should give the same m_datas and rule data. The countdown hour should be rounded up when there are leftover seconds and not when the count is an exact multiple of 3600. GetHelpFriendCount should return 2 to the power of the progress value. Adding asked and received friends and reading them back should return the same sets. The serialized string should still have the form key|userId, using the stageNum * 10 + progress key.